In the edge-drawing code of ForceDirectedGraphRenderer, the rotation of an edge is stored in a variable called `ratio`. The value is really an angle in degrees, so the name misleads anyone reading it. The name should say what the value is, and the drawing behaviour must not change.

When the renderer draws an edge, it sizes the RectTransform to the distance between iPos1 and iPos2. It then takes Mathf.Atan2 of the y and x differences and multiplies by 180 / Mathf.PI. The result is applied as the z component of rt.eulerAngles. So the local holds the edge's angle in degrees, but it is named `ratio`, which suggests a proportion. That is the whole problem: a readability issue, not a bug. I'm renaming it to `angleDegrees` so both the meaning and the unit are clear where it feeds eulerAngles.

I could also swap the manual conversion for Mathf.Rad2Deg, or tidy up the length calculation with its redundant Mathf.Abs calls. I'm keeping this change to the rename so the behaviour stays identical. The variable is local to this method, so nothing else needs to change. No new test is needed. If edge rendering has any test at all, it should still see the same rotation for a given pair of positions.